The ComponentForm code has needless noise. A value that already fits its target is cast to int when the injector count is set on advancedSettings, and the two spin-enable toggle handlers copy a field into a local SpinEdit alias only to set Enabled on it. I want this tidied so the handlers read plainly. Behaviour must not change: same injector count, same enable state for spinValue4 and spinValue5.

In the setup code, advancedSettings.InjectorsCounter gets an explicit (int) cast of DisplayOptionsState.GetInjectorCount(). The loop right after it compares an int index with the same call, with no cast. So the count is probably already an int, and the cast adds nothing. I still want the compiler to confirm that InjectorsCounter accepts the return type without a conversion. If it did not, dropping the cast would break the build, not quietly change a value. OnSpinAEnabledToggled and OnSpinBEnabledToggled each copy spinValue4 or spinValue5 into a local spinEdit and use it once. Nothing can reassign the field between the copy and its use. Setting Enabled on the field directly is the same as going through the alias.

Other partial files of ComponentForm get the same tidying at the same time: casts on count, RPM and image getters, aliases around lock targets and event args. I keep this file to the same two patterns rather than rework its logic, and I leave the correctionActive latch and the pressureCombo2 index expression alone. There is little to test. The form should build. Toggling pressureCombo3 and pressureCombo1 should still enable and disable spinValue4 and spinValue5 and pass the same flag to SetSpinAEnabled and SetSpinBEnabled. InjectorsCounter should still equal GetInjectorCount() after setup.